The location model in the MeteoSyn module uses names that say little and break the project's conventions. The repository field is called `rep`, and the constructor parameter is `_rep`, with the underscore on the parameter instead of the field. The database-rebuild loop tracks the last file path or location name in a variable called `debug`, which is also the message raised on errors and yielded to the caller. The delete routine uses `loca`. I want these renamed to clear, conventional names so the code reads honestly. Behaviour must stay exactly the same.

In `WbvLocationModel` the repository is held in a private readonly field named `rep`. The injecting constructor takes a parameter named `_rep`. That is the reverse of the convention the rest of the module follows, where private fields carry the leading underscore. Elsewhere in the module I am renaming `cm`/`_cm` to `_citiesModel`/`_countryModel` in the same way. I will rename the field to `_repository` and the parameter to `repository`. Both constructors, the parameterless one that builds a `MeteoRepository<Location>` and the injecting one, keep doing the same assignment under the new name.

The more misleading name is `debug` in the rebuild iterator. It is not debug output. It holds the current file's full path, and it is replaced by `loc.Name` when that location is actually saved. That value is the `Message` in the `ErrorOccured` event raised from the catch block, and it is what the iterator yields for each file. So it is real output that callers consume as progress text. `lastProcessed` describes what it holds. I considered splitting it into separate path and name variables, but that would change what is reported, so I keep one variable with the same assignment order. In the delete routine, `loca` becomes `storedLocation`, which distinguishes the reloaded entity from the incoming `loc`.

The edge cases are about keeping semantics intact. If reading the header throws before the path is assigned, the variable still holds the previous iteration's value, or the empty string on the first file. That value is what gets raised and yielded. A rename preserves this exactly, and I must not reorder anything while touching those lines. The `&` (non-short-circuit) in the file-existence check and the `Restrictions.IsNull("WmoId")` criteria string stay as they are. The criteria string names a mapped property, not the field, so it must not be touched.

Every use of the field must change together: `Update`, `Save`, `Delete` and `Get` across `UpdateLocation`, the bulk save loop, the rebuild cleanup and the delete routine. Any leftover `rep` would fail to compile, which makes this safe to verify. Callers that pass the repository positionally are unaffected by the parameter rename. Named-argument callers, if any, would need updating, and I should search for `_rep:` to check. Sibling files get the same kind of cleanup, such as `newFileToMvsTo` and the underscored `Country` parameters, but those are independent.

The tests should pin down behaviour, not names. Constructing with a fake `IRepository<Location>` should still route `Update`, `Save` and `Delete` to it. The rebuild iterator should yield the file path for skipped files and the location name for saved ones. When the header reader throws, the raised error message should equal the previous yielded value.